The position-setting code in LANRAVANContinue.OnEnable, and in similar scripts, is hard to read. Meaningless temporaries such as Least, OCYes, We and Ahh are declared up front to change one coordinate. The code should stay behaviorally identical but read plainly, so future edits are less error-prone.

Right now OnEnable declares four locals at the top: a float, an int and two Vector3s. In each branch it routes a constant through the float or int, copies OtherButtons.transform.position into a Vector3, sets y, and writes it back. The visible behavior is simple. With no saved "LANRAVAN.S1-2" progress (value below 1), it hides ContinueButton, shows Billy and puts OtherButtons at y 7.6. Otherwise it does the reverse and puts them at y 6. The unclear names hide that.

I'll keep the copy-modify-write pattern, because transform.position returns a struct and its y can't be assigned directly. In each branch I'll declare one local position, set y from the literal, and assign it back. The int-to-float step for 6 is implicit either way, so nothing changes. The same cleanup applies to the sibling scripts that use this pattern. A check should confirm OtherButtons lands at 7.6 or 6 on each side of the PlayerPrefs threshold, with x and z untouched.